Test classes each carry their own copy of a reflection helper for reading or setting a script's private serialized fields, or they inline the reflection call. Tests should get one shared, consistent way to set and read such fields as the inspector does, without the duplication.

Today ShopTests, ToolsTests and RaceScene each define their own Set, and ShopTests and FinishTests each define a reader called G. RunnerTests, LevelFlowScene and AdsTests call GetField inline, one of them with a raw BindingFlags value of 36. Most of these copies search only non-public instance fields. FinishTests' G uses its own B flags, which I should check before folding it in. Since every test already inherits EngineTest, I will put a protected static Set and a generic Get<T> there, both backed by one private lookup.

The lookup will search Public and NonPublic instance fields. A field that happens to be public then still resolves, and a call that already worked keeps working. The lookup uses o.GetType() rather than typeof(T), so RunnerTests' S<T> helper can call Set directly. RaceScene's Set has to go, because it would hide the base method. The callers named above need their local helpers and their now unused System.Reflection imports removed, and every G call renamed to Get. An unknown field name still ends in a null-reference error, as before. The existing tests serve as the check that no field lookup broke.